The test that takes ProRes from the codec menu through to the ffmpeg arguments builds the main batch window off-screen and patches its fields by hand. Because of this, it never covers what a real user sees when picking a clip: the clip's frame appearing in the thumbnail. It should run on a UI thread with the window shown, the way the program opens it, and it should confirm that selecting a clip shows its frame.

Today the test news up formRenderBatch without showing it. It then sets ffmpegVer to "ffmpeg" and points tmpDirRoot at a folder under its own temp dir, because getClipInfo writes tmpDirRoot + "\scopes.tif". That setup only stands in for what the window normally does when it loads, so the test exercises a half-built form. Nothing checks that getClipInfo actually renders a frame into pictureBoxThumb, although that is part of what picking a clip is supposed to do.

My plan is to wrap the whole body in UI.Run, the helper the other UI tests are moving to. The form then lives on a thread that can host it, and I can call f.Show() and let the window's own startup settle ffmpegVer and tmpDirRoot. I still need to confirm that showing the form really sets both. Keeping the manual assignments next to Show would hide whether the real startup path works, so I'd rather drop them. The menu click, the codec and profile labels, and the getArgz assertions stay as they are.

After Call(f, "getClipInfo"), the test should assert that pictureBoxThumb's Image is not null, which pins down that the frame is read and displayed. The comment above the test should mention the frame too. One edge case: the temp directory is deleted at the end while the thumbnail may still hold a file handle, so I should check whether getClipInfo loads the image in a way that keeps scopes.tif locked before trusting Directory.Delete.